Callers that want the reservation controller to judge a time against every category must still pass a category code, even though an empty code already means "any category that allows the time accepts it". The code argument should become optional, so those callers can leave it out.

The constructor `Sub New(lbGubun As String, lbCode As String)` stores both values. Later, when `lbCode = Nothing`, the check groups `lbList` by `code` and accepts as soon as any group passes `Check`. Refusals gathered before that point stay in `errMsgList`. So "no code" is already a real mode. Still, the signature makes every caller pass something, and they end up writing `Nothing` by hand. I'll make `lbCode` `Optional ... = Nothing`. That fits the existing `If lbCode = Nothing` test exactly, and it is simpler than adding a second overload.

While in that loop, I'll rename the grouping variable from `x` to `codeGroup`. `codeGroup.Group` and `codeGroup.code` read far better than `x.Group` and `x.code`. Behaviour stays the same, including the early `Exit For`. Existing two-argument callers are unaffected. A test should construct the controller with only `lbGubun`. It should confirm a time allowed by one category but refused by another is accepted, and that the earlier refusal still appears in the message list.